The windows behind the Eigen Solver result button and the Export settings button have no test coverage, unlike the Assemble, Solver and Section Calculation windows. I want the same headless (xvfb) checks for them. Opening a window should show the condition's data: eigenvalue and mode-shape tables, and existing load combinations. Confirming with OK should write the user's edits back to the component's condition. Both windows also need to open cleanly in that environment. Without this, a regression in how these dialogs read or save settings would go unnoticed until someone clicks the button in Grasshopper.

The test class already has a pattern for the other components' windows. A host adds a component and casts its Attributes to the custom attributes type. A Click helper takes the name of a bounds member and the name of the field that holds the opened form. Row reads a grid row as objects, and Find looks up a named control. I plan to reuse all of that for EigenSolverComponent and ExportComponent, and to update the class summary so it lists the two new windows.

For the eigen window I fill the condition by hand rather than solving a model, because that keeps the numbers exact. I use one mode, two nodes, an eigenvalue triple of 12.0, 1.91 and 0.5236, and two six-component vectors. I expect the values grid's first row to show the mode number and the three values to three decimals, with 0.5236 rounding to 0.524. The vectors grid's second row should carry mode 1, node 2 and the six components. On the write-back side I change EigenModesDigitsUpDown to 5, untick FreedomDX and press okButton. Then eigenModesDigits should be 5 and FreedomDX false. That covers both how the window renders and how it saves.

The export window needs an assembled model upstream. So I wire ViewModel.Assemble into input 0, solve, then add a LoadCombination "C1" with "EX" and open the form through showButtonBounds and exportForm. The grid should show C1 and EX. I then edit the expression cell to "EX*2", set OutComboBox2 to "mm" and confirm. The one combination that comes back should have case EX and coefficient 2.0, which checks that the coefficient text is parsed. OutputSizeUnit should be "mm".

Building these forms under the headless run is probably where trouble starts. The designer code sets eigenValuesGridView and eigenVectorsGridView to ColumnHeaderSelect before the columns are set up. ColumnHeaderSelect conflicts with sortable columns, and the runtime used here may check that at once instead of deferring it until EndInit. The likely fix is to move that assignment to just before each grid's EndInit. LoadCombGridView's AutoSizeColumnsMode = AllCells is probably the same kind of problem, since it is set before Columns.AddRange, so I move it after the columns are added. Neither move changes the final settings. Running the new tests is what confirms the diagnosis.

Edge cases I keep in mind: formatting may depend on culture, so the expected strings assume the test culture's decimal point. The form must be disposed in a finally block so a failed assertion doesn't leak a window. The export test relies on the host solving so that the attributes have a model to read.